When a live update fails, the update dialog gives no sign of it. If the download fails, the form carries on as though the file arrived. If extracting or installing fails, it ends with the same completion state as a success. If starting the download throws, nothing happens at all. The user should see the failure message ("Gain.QVoice.LiveUpdateForm.Message.7") and be able to close the dialog. The installed version must stay unchanged.

At present `_DownloadFileCompleted` only checks `e.Cancelled`. A download that ends with `e.Error` set, such as a missing file on the server, goes down the success branch. It hides the status label and moves on to the next stage. The install routine already restores the backup directory when something throws. After that, though, it always invokes `_OnUpdateCompleted`, so the form ends up in its normal finished state. The click handler's `catch { }` swallows any exception from setting up the download, so the user is left with a dialog that never finishes.

I'll add one failure handler. It reuses `_OnUpdateCompleted` so the OK button appears and the progress bar goes away. It then hides the download status label and sets `_labelMessage` to Message.7. I'll call it in three places: from the download callback when the download isn't cancelled and has an error, from the setup catch, and from the install routine. In the install routine I'll create the delegate up front and switch it to the failure handler in the failure path after the restore, so the single `Invoke` at the end still marshals to the UI thread. Cancellation keeps its current behaviour. I'll also dispose `_webClient` when the download completes.

The test should drive the form to the point where `_buttonOk` is visible, then check the message in two cases. The first points `_remoteUrl` at a file that doesn't exist and checks that no `temp/update` directory is left behind. The second blocks installation by putting a plain file where `plugins` should be, and checks that the version property stays at 1.0.0. The existing success test can share the same helper.